When the company search screen for "other directorships" opens for a person, it should start out listing the companies where that person is a director, so that pressing Select picks one straight away. Nothing checks this today, so a regression could slip through unnoticed.

The frmSchCompany2 form takes a personId and returns the chosen company through compName and DialogResult. The behaviour I want to protect is what the form shows first: the person's own directorships, with no current company context getting in the way. Since only the tests change, I'm treating this as missing coverage rather than a code fix. Whether the form already does the right thing still needs to be confirmed by the test passing.

The test builds a uniquely named company with AddCompany and gets a fresh person id from NewId. It inserts one CompanyDirector row tying that person to the company. It sets Main.gCompId to 0 so no global company selection can influence the result. Then it shows the form, runs btnSelect_Click without touching any search field, and asserts DialogResult.OK and that compName equals the unique name. Using a unique name and a single directorship means the first row selected can only be the right company. The assertions tie the result to this person rather than to whatever rows other tests leave behind.